When a player taps a monster on the world map and presses attack at once, before the server's 4119 reply with the monster's info has arrived, the march to that cell should still open. A quick tap should never be lost or leave the player stuck.

The only change here is a test. I'm not touching any game code, so whether the early-tap path already works still needs a look. The risk is the MonsterInfoView: its attack button is live as soon as the view opens, but the info it relies on arrives later in the 4119 reply. A tap in that window probably either does nothing or depends on data that isn't there yet. The behaviour I want is that the attack still opens a march to the tapped cell.

To make the race repeatable I'll hold GameServer.Program.Gate while I tap the monster and call attackBtn.onClick. That stops the server from answering 4119 until after the attack tap. The test setup is to reach the city, find a goblin near the account, enter the world, and wait until Monster_ with its xy exists. The test must pin down that March() is not null afterwards.